The stimulation setup code no longer builds against the current VelvaVia library. Device types, and the tuple fields used for imported stimulus and sync patterns, now have different names. The old three device kinds (ConsumerMaster, Professional, Incub8) have been folded into two, the Multiwell-MEA and the Multiwell Sysavik. This code needs to compile again with its behaviour unchanged:

- MEA systems get the stimulus on both slots.
- Sysavik (Incub8) and unknown devices use slot 0 only.
- Current-mode files are still refused on the Incub8.
- Imported patterns are checked, clipped and converted exactly as before.

Right now, each of the three places that program a stimulus calls SetStimulus for slot 0 and then switches on stimulator.DeviceType. ConsumerMaster and Professional each get a second SetStimulus for slot 1, in separate but identical branches. Incub8 and the default case do nothing more. Further down, the import path reads the per-step tuples of the ASCII reader's ChannelReadResult.Pattern through named members called amplitude and duration. MakeStimulus reads ImportedStimulusDefinition's Stimulus and Sync lists through named members Amplitude, Duration and SyncBlankingState. None of these names exist any more.

The device enum now sits one level deeper, as VelvaVia.VelvaVia.enDeviceType. It has MultiwellMEA and MultiwellSysavik in place of the old three values. I map both ConsumerMaster and Professional to MultiwellMEA. That lets the two duplicated slot-1 branches collapse into a single case. Incub8 becomes MultiwellSysavik, still falling through to default with nothing beyond slot 0. I keep the explicit MultiwellSysavik label rather than leaving it to default, so the intent stays readable. I also update the comment above the first switch to name the new types. The same mapping applies to the current-mode guard: it now compares against MultiwellSysavik.

I keep the user-facing message "Current-controlled stimulation is not possible with the Incub8 device!" as it is. The hardware is still an Incub8 headstage to the user, as the plate-type dialog's wording suggests.

For the reader's pattern tuples, the element names are now value and time. I rename every access accordingly. That covers:

- the range check and the in-place clipping to ±maxAllowedAmplitude, which still rebuilds each out-of-range tuple with the clipped value and the original time;
- the stimulus-versus-sync length comparison;
- the non-positive and tick-multiple checks;
- the padding of a missing sync channel with one zero step of the stimulus length;
- the blanking comparison.

The foreach over imported.Sync.Pattern that deconstructs into (double Amplitude, long Duration) keeps working. Deconstruction is positional, so it needs no change.

In MakeStimulus, the ImportedStimulusDefinition lists are probably now built from unnamed tuples, since the constructor fills them from anonymous (long, long) pairs. So I read them positionally: Item1 is the amplitude or sync state, Item2 is the duration. The conversion that builds them is untouched apart from the renames. It still multiplies the value by 1000 unless time is zero, and it maps blanking steps to 1 or 0.

An alternative would be local aliases or extension properties that restore the old names. But that hides the library's vocabulary and adds a layer nobody else uses, so a straight rename is simpler. The other screen files move to static usings and the new enum names in the same sweep. Any remaining reference to the old device or data-source values elsewhere still needs a search before building.

Tests should pin down four things. First, a MultiwellMEA stimulator receives SetStimulus on both slot 0 and slot 1 in all three setup paths. Second, MultiwellSysavik and an unknown type receive only slot 0. Third, a current-mode import on MultiwellSysavik fails with the Incub8 message. Fourth, the import checks still behave as before:

- out-of-range values are clipped to ±limit while times are kept;
- mismatched stimulus and sync lengths are flagged;
- non-positive or non-tick-multiple times are rejected;
- a missing sync channel is filled with a single zero step spanning the stimulus.